The pattern matcher gives wrong results for patterns that combine sequences, repetitions and alternatives. After a repetition fails and the matcher backtracks, pending sequence continuations come back in the wrong order. An alternation can skip its first branch entirely. Backing out of a quantifier can drop a continuation that belongs to a different node, or throw when nothing is pending. A sequence that finishes on its first visit can also record its cached outcome under the wrong offset. Nested patterns need to match the same way a straightforward recursive evaluation would, so that results can be trusted.

In the quantifier branch the matcher saves a copy of andStack into andStacks so a failed repetition can restore it. The Or branch rebuilds andStack from andStacks.Peek() for each alternative. Both use the Stack<AndCtx> constructor on an existing stack. That enumerates top first and pushes in that order, so the copy is reversed. The comment treats this as expected, but it means every restore replays continuations backwards. I'll build each copy from andStack.Reverse() via System.Linq so order is kept. Fixing only one of the two sites would leave save and restore disagreeing, so both have to change together.

When a quantifier stops early, the code pops the top of the restored stack if it IsQuantifier, assuming that entry is its own continuation. With nested quantifiers the top can belong to an enclosing quantifier. The stack can also be empty, and then Peek throws. I'll require Count > 0 and Node == curNode before popping. In the Or handling, and in the later spot with the same `i < curNode.Nodes.Count && !match` test, match at i == 0 still carries the outcome of whatever ran before. A stale true skips the first alternative, so i == 0 must always proceed. Separately, the And cache write uses cacheIndex. When the And completes with i == 0, its start offset is the current index, and cacheIndex probably does not yet hold that offset. So on that path I store under index instead; I still need to check how cacheIndex is assigned to confirm this.

Tests should cover several cases. An alternation whose first branch should match right after a successful sibling. A quantifier nested inside another quantifier that backtracks. A quantifier reached with an empty continuation stack. A sequence of two or more elements after a failed repetition, checking the matched span. And a sequence revisited at the same offset, to confirm the cached result agrees with a fresh evaluation.